Two tests on the uninitialised API check the output as one multi-line string. That ties them to the exact order and adjacency of the printed lines, with "\r" stripped by hand. They break on any unrelated change to how the output is joined or ordered, even when every value is correct. Each value should be checked on its own, so the tests stay robust.

The first test runs "api IsReady", "api SaveFolder", "api StartPlacingComputer", "api GiveComputerBox" and "api ComputerCount" through Play.Do. It then asserts that one string joining all five expected lines with "\n" appears in the output after removing "\r". The mining test does the same for "MinedWalletUsd = 0" followed by "GetRigSummary = \"\"". The real goal is to confirm each reported value. Requiring them to be adjacent and in order, and normalising line endings, is incidental coupling. A blank line or an extra line in between would fail the test while the values stay right.

I'll assert each expected line on its own with Assert.Contains against the raw output. In the first test that means looping over the five strings. In the mining test it means two separate asserts next to the existing "MiningSpeed = 1000" check. Since no assertion spans a line break any more, the Replace("\r", "") call becomes unnecessary. One trade-off is that order is no longer pinned, but nothing here needs it. The substrings look distinct enough that false matches seem unlikely. "ComputerCount = 0" could in principle match a longer number such as "ComputerCount = 05", but that doesn't seem plausible for an uninitialised count.